The code that finds a relationship target for a part in the PowerPoint package builds the path to that part's relationships file by hand. The rest of the code may build it differently, and the two could drift apart. The lookup should use the same path rule as everything else.

Right now GetRelationshipTarget splits sourcePart at the last slash into a folder and a file name. It then loads folder + "_rels/" + file + ".rels" itself. The class already has RelationshipsPartName, and that is the natural single place for this rule. If I keep a second hand-written copy, any fix to the rule, such as a package-root special case, would miss this lookup. So I load the rels document through RelationshipsPartName(sourcePart). I should still check that it returns the same string for ordinary slide paths and for names with no slash.

The folder value is still needed later, probably to resolve relative targets, so I keep it, computed as Substring(0, LastIndexOf('/') + 1). With no slash, LastIndexOf returns -1 and the substring is empty, which is what the old ternary gave. The file variable goes away. A test should check that a slide's relationship target resolves to the same value as before, including a source part with no folder.